Saving online currency rates fails for any row that has a symbol and a rate but no symbol name. Such a row should still be saved, with a placeholder name "---", so that fetched rates are not lost just because a name is missing.

The save loop in Form_read_online goes over the rows of DataGridView2. For each row it only checks that the symbol cell and the rate cell are not DBNull, then passes the symbol, rate, baseRate2, Isbase, Now() and the SymbolName cell value to Class_center.insertCurrencyRates. If the SymbolName cell is DBNull, that value goes through unchanged, and probably the insert or a conversion inside it fails on that row. The symbol name is only descriptive, so a missing name should not block saving the rate.

Skipping such rows in the existing If guard would drop real rates, so I substitute "---" when the cell is DBNull. IIf evaluates both branches, but one is the constant "---" and the other only reads the cell, so that is harmless here. BaseRate2 and Isbase can also be DBNull, and insertCurrencyRates still needs a look to see whether it handles that. A test should fill a row with a symbol and a rate but a DBNull name, save, and check that the rate is stored under the name "---".